Loading a song's data breaks in several ways. If a note file is missing or malformed, the failure is reported but loading keeps going. A failed download reports nothing at all. A lyrics file with a blank or unstructured line throws. A bundle that has no chart for the chosen difficulty, or that fails to unpack, crashes instead of reporting an error. Loading the same song twice with one loader doubles its notes. Each failure should be reported once, with its error code, and should stop the load cleanly.

In the web path, the coroutine calls DataCallback on a successful request and ignores its result. On a network or HTTP error it skips the block and carries on. So a broken note file probably produces the "e1" callback plus whatever follows, and a missing file may produce no error report at all. I'll make a false return from DataCallback end the coroutine. The error branch will report "e1" and stop. Then a broken file and a deleted file both give exactly one "e1".

The note parser adds to tempNoteClass, which is never reset. A second run on the same loader instance therefore keeps the earlier notes. Creating a fresh list right before parsing fixes that.

In the lyrics loops, each line is split on '|' and field 0 is read. An empty line or a line with no separator, like "chorus", does not have the two fields the loop needs. I'll skip any line with fewer than two fields. The per-index arrays keep their default for that slot, which is acceptable.

In the bundle path, DownloadHandlerAssetBundle.GetContent can return null, and the next step uses the result without a check. I'll report "eb0" in that case. When the requested difficulty's TextAsset is absent, the cast gives null and text.text throws. Folding the null check into the existing empty check routes it to "eb2", which already unloads the bundle. A missing lyrics asset should not be fatal, so it becomes an empty array. The sibling loader in another file gets a null-bundle guard too, reporting "e1".

The tests should pin several things. Loading twice with one loader must give the same note count. The loader should return exactly "e1;" for a broken file and for a deleted one. A short wait after a failure should confirm that no further callbacks arrive. A bundle without the chosen difficulty should return "eb2". Lyrics with blank or bare lines should still load.